In saveData, the field that holds the "bought two energy" flag is named isBuyEnergy, while its accessors are setIsBuyTwoEnergy and getIsBuyTwoEnergy. The sibling flags such as isBuyTwoGolds follow their accessors' names. The field's name should match its purpose so the code reads consistently and can't be mistaken for a different purchase.

Right now saveData keeps a private bool isBuyEnergy next to isFillupN2O and isBuyTwoGolds. Only setIsBuyTwoEnergy and getIsBuyTwoEnergy touch it. The field's name leaves out the "Two" that the accessors and the isBuyTwoGolds neighbour use, so someone reading it could take it for a general energy purchase flag. Nothing behaves wrongly. This is purely about naming, and I'm renaming the field to isBuyTwoEnergy.

I'm keeping the public method names as they are, because other scripts probably call them and the accessors already have the right name. The field is private, so only references inside this class have to change, and those are the assignment in the setter and the return in the getter. It isn't public, so Unity doesn't serialize it and no saved inspector value depends on its name. No test can detect a change here. At most, a quick check that setting the flag and then reading it back still round-trips is enough.